Three gameplay bugs need fixing. Aiming the hand slightly below horizontal makes it snap to the wrong end of its range instead of tilting down. A collected coin's sound is cut off because the coin is destroyed while playing it. The "new high score" badge disappears one frame after a record is set. Each bug should be fixed and covered by a test.

In ControllWep the clamp reads transform.eulerAngles.z back and clamps that. Unity reports a small negative tilt as a value near 360, so a downward aim gets clamped to the upper bound. The clamp should use the angle the script itself tracks, which is held in `Space` (the name is unclear). Clamping that value and writing it to the transform avoids the wrap. My test aims with "mouse y -1" for 50 frames and expects eulerAngles.z to read about 354, within 3 decimals. In CoinScript, `AS.Play()` runs right before `Destroy(gameObject)`, so the sound dies with the coin. `AudioSource.PlayClipAtPoint` plays the clip on a separate temporary object. The test steps one frame at a time until the coin count changes, then checks that some scene object holds an AudioSource with the "coin" clip. The "sound: coin" count also has to include the output of `Hit()`.

In GameManger, the plain `else` hides HighScoreImage whenever the score is not above the stored high score. Once the record is saved they are equal, so on the next frame the badge is hidden. Hiding it only when `Score < PlayerPrefs.GetInt("HighScore")` keeps it shown. The end-panel setup then has to start HighScoreImage inactive. The test runs two frames so it catches the badge being hidden on the frame after the record is set.